The Picasso cache helper can only find the cache by building its own OkHttpDownloader with an unlimited size, just to ask it for the cache directory and for the file names it uses for a URL. That ties our code to downloader members we would rather not depend on, and creates a downloader only to learn paths. The helper should find, check, remove and purge cached images by itself. Existing cache entries must still be found, and the helper's public methods must keep working as they do now.

Today every method goes through a lazily created OkHttpDownloader built with long.MaxValue. ExistsForUrl and RemoveForUrl ask it for CacheFileFor(url). RemoveForUrl also builds the ".0" companion path from CacheDirectory and KeyFor(url). Purge lists CacheDirectory. So the downloader is only used as a source of file paths, and it pulls in three members of its API to do that.

I can work out those paths myself. The cache lives in a "picasso-cache" folder under the app's CacheDir. OkHttp names each entry by the lowercase hex MD5 of the URL's UTF-8 bytes: ".0" holds the headers and ".1" the body. I will add a CacheFolder property and a CacheFile(url, part) helper. Then ExistsForUrl checks part 1, RemoveForUrl deletes parts 1 and 0, and Purge lists CacheFolder. I keep it to one helper with a part number instead of two near-identical path builders. I also create a fresh MD5 inside a using block each time, because hash objects are not thread-safe to share. File.Delete does nothing when a file is missing, so removing a URL that has only one part, or none, still works.

There is one thing I need to check. Constructing the downloader may have created the cache folder as a side effect. Without it, Directory.GetFiles in Purge could run against a folder that does not exist yet. Other code that referred to the old Cache property also needs a look. A test should confirm that CacheFile produces the exact names OkHttp writes for a known URL. It should also check that ExistsForUrl becomes true after CachedRequestFor has fetched an image.